The MainForm event handlers still carry default designer names from an earlier "Form1"/"timer1" layout. Examples are timer1_Tick for the timerScan timer and Form1_Closing for MainForm's closing event. They should be named after the controls they serve, so the code reads clearly and is easier to maintain.

Right now the designer's InitializeComponent hooks timerScan.Tick to timer1_Tick and the form's Closing event to Form1_Closing. The behavior is fine. The timer tick disables timerScan and calls btnScan_Click, and the closing handler turns off the timer and calls CommonClass.SoftDecoding_Deinit. The names just don't match timerScan or MainForm, which is confusing next to MainForm_Load, MainForm_KeyUp and MainForm_KeyDown. I'll rename the methods in the code-behind to timerScan_Tick and MainForm_Closing and update the two delegate subscriptions in the designer file to match. Both sides have to change together, or the build breaks.

While I'm in the code-behind, I'll also tidy two small things. I'll drop the redundant parentheses around labelSum and labelSuccess in the MessageBox text. I'll also compare e.KeyCode to Keys.Enter instead of checking e.KeyValue against 13, which should be the same check for Enter. Nothing should change at runtime. A quick check is enough: the scan timer should still retrigger scanning, closing the form should still deinit the decoder, and Enter should still be handled.